Two league behaviours need to be pinned down by tests. Drawing a league from a nation pool exactly the league's size, with duplicates allowed, must finish, seat every pool nation and leave the next-step button usable rather than spin forever. Switching on instant results during a live match must play out the remaining minutes and update the table.

The existing league test ends a real match and checks that the match screen closes and `RealSimulation` is off. I also want it to check that the league screen's sibling at index 10 is active again afterwards. Then I start another live match with `SimStart`, let the engine run for 45 × 0.01 seconds, and flip `Simulation.InstantResultChange true` mid-match. The match should finish at once. `Table(league, 2)` should then confirm the standings reflect a second completed round, rather than the match freezing or being dropped.

The draw case is where a hang probably hides. When the pool holds only as many nations as the league needs, the pick loop may keep waiting for nations it can never get. So the new test uses the new `Play.Pool` helper to pick only the custom pool, chooses game mode 1 with league size 0 and duplicates on, and requires `EngineLoop.RunUntilIdle(Host.Bound)` to return true. Beyond simply ending, it must prove the draw is right. The first two league teams, sorted by name, should equal `RestNations`. The button at child 1 of the parent should be interactable. A matching test for three divisions belongs next to the division tests.